The player tests repeat the same clumsy expression over and over: split the printed output into lines and count those that start with some text, such as "PlayFullScreenMovie" or "OpenURL". The shared helper for counting printed lines only counts exact matches, so it cannot be used for these checks. The assertions are long, hard to read and easy to get subtly wrong. I want one short, shared way to count printed lines by their leading text, so every test reads the same and the checks on movies, sounds and opened URLs stay easy to follow.

Today `PlayerTest.Lines(line)` splits `Printed` on newlines and counts lines equal to the argument. Because movie playback lines carry varying details after "PlayFullScreenMovie", `MainTests` cannot use it there and repeats `Printed.Split('\n').Count(l => l.StartsWith(...))` inline in several places. The OpenURL check goes further, filtering lines, re-appending newlines with `string.Concat` and comparing the result against a literal, just to state that exactly one OpenURL line appeared and that it was the books URL.

Rather than add a second helper next to the exact-match one, I will make `Lines` itself count lines that start with the given text, rename its parameter to `start`, and document that in a summary. Every inline `StartsWith` count then becomes a plain `Lines` call. The OpenURL assertion becomes a tuple of two counts: one for the "OpenURL" prefix and one for the full "OpenURL: https://shop.example/books" line, both expected to be 1. Together they still require a single OpenURL line beginning with that URL, though they no longer reject extra text after it; I accept that slight loosening for readability.

The risk is the callers that relied on exact matching, such as `Lines(Movie480)`, its 720p variant and `Lines("PlayOneShot: tap_button")`. With prefix matching, any longer line sharing that beginning, for instance another sound whose name starts with "tap_button", would now be counted too. I need to check what the game actually prints and whether other test classes call `Lines`, since they probably assumed exact matching as well. The existing assertions in `MainTests`, with their expected counts unchanged, should pin the new behaviour down; if any of them shifts, that shows a prefix collision to resolve.